On a map with no point layer, the "generate with locations" district tool lets the user press OK on its dialog even though the customer list is empty, and it then fails with an error window. It should instead tell the user that there are no locations, create no owner layer, and end normally.

Right now, when the dialog returns OK, the handler goes straight into GenerateFromPoints and reads dlg.CustomerLayer.Layer and dlg.CustomerColumn.Key. The dialog fills its customer choice from the map's point layers. With no point layer, CustomerLayer is null, so that dereference throws and the user gets an error window. SubsidiariesLayer and SubsidiariesColumn already have null guards because they are optional. CustomerLayer has none, since it is normally always chosen. I could block OK inside the dialog instead, but the handler is where the null dereference happens, so I'll check there. After OK, if CustomerLayer is null, I show a hint box using the existing StringTable entries "NoLocations" and "MsgTitle_Hint" and return before generating anything or calling ShowOwnerLayer.

The test clicks btnOK on frmGenerateWithLocations and then dismisses the MessageBoxForm. It pins down that exactly two modal dialogs appear, the generator dialog and the hint, and that the area layer's OwnerLayer stays null.